Our CRM services throw CustomerException with bare numeric codes such as 302, 406 and 407. Nobody can tell what a code means without looking it up, and a typo in one would still compile. Every throw site should name its error meaningfully, while clients keep receiving exactly the same codes.

In the third-party card creation path, the code throws CustomerException(302, "") when the parameter check fails, for example when sThirdPartyType.Length is not 1. It throws 406 when CRMCommonHelper.IsExistPhoneNumber finds the mobile already registered. It throws 407 when the issue-rule query returns no row. The same literals appear across the other CRM services for invalid params, member not found, POS flow already exists, and similar cases. The numbers carry no meaning at the call site, and some are repeated in many files.

I'll swap each literal for a named constant on MessageHelper: ERROR_INVALIDPARAMS, ERROR_PHONEDUPLICATE and ERROR_NOCREATEWXCARDRULE here, and matching names elsewhere. These should be integer constants holding the same values, so the CustomerException overloads and the codes returned to clients don't change. I'm keeping constants rather than an enum because the constructor presumably takes an int, and I don't want to touch its signature. I should check that the constants are defined with the right values and that no two names map to the wrong code. A test should confirm that each failure path still produces the old numeric code.